The test claiming a MATLAB workspace array downloads under its own name is ambiguous. The variable is chosen before the first, connecting call to DownloadMatlabWaveform, so the Selected assertion may be satisfied by that call rather than by the download on the connected generator.

Today the test puts "chirp" into the MATLAB workspace and calls ChooseVariable("chirp") before it creates the VXT2PlaybackViewModel. It then calls DownloadMatlabWaveform twice. The first call runs while the generator is still connecting, and the test waits until IsConnecting is false and Generator.IsConnected is true. Because the picker already answers "chirp", the first call can probably load and select the waveform by itself, depending on timing. If it does, Selected ends up as "\"NVWFM:chirp.wfm\"" whether or not the second, connected call works, so the test does not clearly exercise the path its name describes.

I want the first call to do nothing beyond connecting. I set Loader.Responder to decline (x => false) before that call, so the variable picker is probably dismissed without a choice. I move ChooseVariable("chirp") to after the connection wait and before the second call. This relies on ChooseVariable replacing the responder, which I should confirm. The Selected assertion stays the same, but it now pins down that the download after connection selects the array by its workspace name.